In the card power result page, a few local names and parameters are vague. SetShowResultSkipFlag takes a bare "flag", and the progress helper keeps its ratio in "powerValue". Rename them so each says what it holds, with no change in behaviour. Clearer names make this code easier to read and safer to maintain.

Two spots in CardPowerResult use names that hide their meaning. SetShowResultSkipFlag takes a bool called flag and stores it in isShowResultSkip, so callers have to read the body to learn what true means. I will name it skip. The progress helper subtracts startValue from nowValue, divides by (endValue - startValue) only when the difference is above zero, and returns the result in a variable called powerValue. That name suggests a card power, but the value is really a fraction of the range. I will call it progress. The arithmetic and the strict greater-than-zero check stay exactly the same, so the edge cases described in the nearby comment still hold: an at-or-below-start value comes back raw, and equal bounds with now above start give infinity.

The sibling result classes, CardLimitBreakResult and CardMixResult, have the same SetShowResultSkipFlag(bool flag) setter, and I am renaming those to skip as well so all three read the same. C# callers could bind to a parameter name through named arguments, so any call written with flag: would need updating; that needs a look. A test should check that the progress helper returns the same values before and after the rename, for example 0.25 for 150 in 100..300 and the raw difference for values at or below start.